The sale screen's code no longer matches the conventions the rest of the sales module uses. The out-of-stock prompt should skip service items and gift items, which are identified with the shared item-type constants, along with promotion lines. The manual bill-discount step should tell the promotion rule engine that it is applying a bill-level promotion. The offer to run manual bill promotions should follow the visibility state of the re-add receipt setting. The file should also stop pulling in namespaces it no longer uses. This keeps checkout and promotions consistent and keeps the view building cleanly.

Today the quantity check in the popup-item path prompts for out-of-stock when the quantity exceeds `AvailableQty`. It skips the prompt when the line has a promotion or when `itemType` is `ItemWrapper.ItemType.ITEM_COMBO` or `ITEM_GIFT_CARD`. The item types that should bypass stock are service and gift items, and the shared `Constants` carries them. So I'm comparing `itemType` against `Constants.ITEM_SERVICE` and `Constants.ITEM_GIFT`. The comment above the check still talks about combos and gift cards, so it probably needs a look so it stops describing the old exclusions. A test should add a service item and a gift item with quantity above `AvailableQty` and confirm neither sets `isOutOfQty`. A plain item in the same situation should still set it.

The confirmation before payment calls `IoC.Get<IPromotionRuleEngine>().RunDiscountBillRule(this, Open_PaymentDlg)`. The engine needs to know which kind of promotion is being applied, and this call site is always the bill discount. I'm passing `PromotionTypeApply.Bill` explicitly rather than relying on an overload default, so the intent sits at the call. Any other callers of `RunDiscountBillRule` probably need the same argument, and that still needs checking across the project.

The gate that asks `MSG_POS_032` requires several things: a non-empty list from `FindAvaiablePromotionRules()`, `CanRunPromotionManual`, and `Re_AddSaleReceipt == ModeSaleInvoice.NORMAL`. `Re_AddSaleReceipt` is being treated as a `Visibility`, so the condition becomes `Re_AddSaleReceipt == Visibility.Visible`. I should make sure that wherever `Re_AddSaleReceipt` is set, normal mode maps to `Visible`. Otherwise the prompt would silently stop appearing, or start appearing in re-add mode. A test should cover both states, with rules available and manual promotion allowed, and expect the prompt only when the value is `Visible`.

Finally, I'm dropping usings that nothing in this file references: the XtraReport, WSClient StoreService, UserControls, WSProxy POS/StoreService/MembershipLevel, validation and common-model namespaces. This matches the cleanup going on in the sibling sale and import files. Removing them only matters if a type from one of them is still used somewhere in this file. A build will show that quickly.